The code-behind of the import people setup page uses loose or roundabout forms in a few places. Its role checks reach the current principal through a partly qualified `Threading.Thread`, which depends on how `Threading` happens to resolve in this file. The credential type filter turns each item into `Enum`, then `Integer`, then `CredentialType` instead of reading the value directly. I want these references written unambiguously so the page keeps building as the project grows, and so the filter reads plainly. Permission checks, messages and which credential types are offered should behave exactly as they do now.

Two things in this class bother me. The first is `CredentialTypeViewSource_Filter`. It decides per item whether a credential type is offered: KaBa only when `ApplicationSettings.AppSettings.KabaIntegratedMode` is on, RSA by its own rule, and so on. To get the value it does `TryCast(e.Item, [Enum])`, then `CInt`, then `CType` back to `CredentialType`. The items are presumably boxed `CredentialType` values, so this round trip does nothing. It also has a quiet flaw. If an item ever isn't an enum, `TryCast` gives `Nothing`, `CInt(Nothing)` gives 0, and the item is then judged as whichever credential type has value 0. A plain `CType(e.Item, CredentialType)` unboxes directly. It says what the code means, and if the source ever feeds in something else it fails loudly instead of misclassifying it.

The second is the role checks in `BrowseButton_Click` and `ImportButton_Click`. They all go through `TryCast(Threading.Thread.CurrentPrincipal, ValvivioPrincipal)`. `Threading` on its own resolves only because something brings `System` into scope for this file. New code elsewhere in the project imports `System.Threading`, and it is probably heading toward more converters and view models that deal with the principal and sites. Anything that introduces another `Threading` the compiler can see would make this reference ambiguous or point it somewhere else. I could add an `Imports System.Threading` at the top and write just `Thread`. But that brings `System.Threading` into scope for every other unqualified name in this file. Fully qualifying as `System.Threading.Thread` touches only these expressions and leaves nothing to interpretation. It is also clear to a reader without scrolling to the imports.

I am keeping the scope to these references. The surrounding logic stays as it is: the nesting of the Master/Administrator, CanImport and Add-People checks, the `NoPermission` message built from `LocalizationExtension.GetResource`, the `ImportCredentials` assignment and the Add-Credentials guard. I want this to be a change with no effect on behaviour, so I won't refactor the repeated principal lookup into a local here, even though it is tempting. Other places in the project that write `Threading.Thread` probably deserve the same treatment, and I should search for them.

For edge cases, the filter change matters only if a non-`CredentialType` object reaches the filter. I should check what the view source is bound to, to confirm it is an enum value list. The principal references behave identically, because they name the same property.

A test should pin down the filter. With `KabaIntegratedMode` off, KaBa is rejected, and with it on, KaBa is accepted. The RSA and other cases keep their current results. For the buttons, a user lacking Add-People should still see the `NoPermission` message and stop before the import starts, on the import button when he is Master or Administrator and has CanImport. A clean build is itself part of the check, because the point of the qualification is resolution.